When a vehicle sale special offer runs out, the hangar hides the offer badge and the sale sign and resets the buying box price. The "sale" badges on the discounted vehicles stay visible, though. They should disappear when the offer ends, and the console demo's per-tick printout should show their state so this can be seen.

When the offer expires, SpecialOffer sets TankSale to false, hides sprTankSalePercent and then calls SetActiveTankSaleSign(false). That method starts with `if (!TankSale) return;`, so the hide call does nothing. The existing comment even says so. The badges on the listed vehicles are never turned off. I could move the call so it runs before TankSale is cleared, but the guard is the real mistake. It should block only the showing of badges. So I'll guard on `activate ? !TankSale : SpecialOfferParams.TanksOnSale == null`. Hiding then works whenever a list exists, and a null list, where no sale was ever set, still returns early. I'll also unsubscribe OnTickSpecialOffer from HangarController.OnTimerTick in OnDestroy. That way a destroyed offer stops reacting to timer ticks.

The listed ids still need selectors that have a "sprTankSaleSign" child. The test therefore starts the hangar with vehicles 2 and 3. After expiry it asserts that neither SaleBadge is active. In the demo's tick loop I'll print SaleBadge(2) and SaleBadge(3) beside the other fields. I still need to check that the demo's hangar creates selectors for those two ids.